The query-string handling in the main form is hard to read. In the two webHome navigation handlers and in GetModelFromUrl, splitting a URL on '?' and then on '=' takes several lines of temporary strings and one-element char arrays, and the indentation is odd. FindPsp also sets each of its directory strings to an empty formatted string that nothing seems to need. I want this code cut down to plain, direct statements with no change in behaviour, so the firmware, drive and model parameters are still read exactly as they are today, and later fixes are easier to review.

Today each of the three URL-reading sites copies the URL into another local, builds a single-element char array holding '?', splits on it, copies urlParts[1] into another local, builds a second single-element array holding '=', and splits again. GetModelFromUrl also copies its url parameter into a System.String local before any of that. The result in every case is just url split on '?', then the second piece split on '='. The checks on queryParts[0] against "firmware" and "model", and the drive handling, read only from those arrays.

Since String.Split takes a params char array, url.Split('?') and urlParts[1].Split('=') produce the same arrays. I keep the existing urlParts and queryParts declarations and assign them directly, rather than folding them into var declarations or bringing in a query-string parser. A parser would handle repeated keys, encoding and '&' differently, which is a behaviour change, not a cleanup. I also fix the indentation so these statements line up with the code around them.

The edge cases stay exactly as they are, and I am not changing them. A URL with no '?' still makes urlParts[1] throw, which matches the summary comment on GetModelFromUrl saying the URL must contain a '?'. A query with several '=' or '&' still gives the same pieces as before. In FindPsp I drop the String.Format("") initialisers on saveDataDir, gameDir, movieDir, altMovieDir and videoDir. Before committing to that, I need to check that every read of those variables follows an assignment on all paths inside the drive-letter loop. Otherwise the compiler will report use of an unassigned local, and I would initialise them to empty strings instead. This goes with the small renames elsewhere, such as paths and tvResolutions, as general tidying.

A test would pin down that GetModelFromUrl with "x?model=abc" returns the catalog name for "abc" and with another key returns the name passed in. It should also check that the navigation handlers still react to firmware=… and drive=F (the drive comment gives "F:\VIDEO") exactly as before, and that FindPsp's result is unchanged when run against the same drives.